The Slamworm acts oddly in two ways. With no targets, its target-center point is the world origin, so it aims at an empty spot rather than holding its line. Its acid bursts also never reach MaxAcidCount spits. The worm should use its own position when it has no targets, and a burst should be able to reach the full MaxAcidCount.

The target-center getter starts with Vector3.zero and returns that value when TargetList is empty. Anything that aims at the center, probably the neck during the taunt before a target is locked, therefore swings toward the world origin. Returning transform.position fixes the empty case at its source. I prefer that to guarding each caller, because the center stays a real point near the worm. Its own position also has no horizontal offset from the worm, so the neck should hold its heading. A test should check that the neck's rotation stays unchanged partway through the taunt.

The acid burst uses the int overload of Random.Range, which excludes its upper bound, so AcidCount only ever reaches MaxAcidCount minus 1. Passing MaxAcidCount + 1 makes the range inclusive, and the comment should say so. The test prefab probably also needs a real Acid under "spit" so the spits can actually run.